The client compares the server-reported build code, PlayerData.Instance.SbunldCode, against a literal 62 in this panel and in many others. Each new build means finding and editing every copy of that number, and a missed copy makes features gate inconsistently. The client's own build number should be defined once and used everywhere.

In KnowledgeManager there are two hard-coded checks. On the HuaWei channel, when cuttentStrength is below 1 and 62 is greater than SbunldCode, SubmitBtn becomes non-interactable. In the "HomeScene" case on iPhone, the same comparison sets Home.instance.currentPanel to Hall. The number 62 stands for the client's own build. SbunldCode comes from the server, so these checks ask whether the server is behind or ahead of this client. Because the literal is copied across HomeRoot, SDKManager, GetGoods, TurntableManager, PlayerInfoPanel and other panels, it will drift whenever the build changes.

I'll replace the literal with Global.BunldID and keep each comparison operator exactly as it is: >, <, >=, <= and ==. That way behaviour is unchanged while the value still equals 62. I need to confirm that Global.BunldID holds 62 for the current build. It should be a single constant rather than a per-file field so every gate moves together. Tests should check both sides of the boundary: SbunldCode of 61 and 62 for the interactable flag and the Hall panel switch.